This enemy behaviour's Think routine still calls the old lowercase helpers for state checks, starting an attack and picking a move spot, while its sibling behaviours are moving to the reworked base-class API. It needs to follow that API so the enemy builds and acts as before: restart the attack when its state age hits the exact table value with the target in horizontal range, otherwise stand off one body width from the target at a random height share.

Think reads an intensity value from getMenaceIntensity, asks attackIsDone for the string-table entry 43384 and, when the value equals constant 42462 and IsOutOfRangeX is false, restarts that attack through attackInitiate with getXOffset and GetAnimFrames, then returns. Otherwise it calls attackRunPosition with the target's x plus the summed target and self widths times the negated GetHorizontalDirection, and the target's y plus its height scaled by 42466 plus 42474 times a random draw. The sibling behaviours are being moved to the new base-class calls, so this file has to follow the same mapping: GetStateAge for the intensity, IsState for the done check, SetState with GetAnimStartFrame and GetAnimFrames, MoveTo for the position, and GetTarget and GetOwner for the two actors.

The position is the fragile part. Following the pattern used elsewhere, the target's x maps to GetWidth, the widths to GetRadius, the target's y to GetDepth and its height to GetSpeed. Those names read oddly, so I still need to confirm on the base class that each accessor returns the quantity the arithmetic expects. The string id, the constants, the equality test, the range check, the early return and the random term all stay as they are. A test should fix the random draw and the target's pose, then check the computed move point and that the attack restarts only at the exact state age with the target in range.